The timestamp-handling code in the send-price plugin uses vague local names: `timestampTmp`, and `timestampR`, which is used both for the text read from the timestamp file and for the SQL output parameter. This makes the reading logic hard to follow and the two meanings easy to confuse. Rename these locals so each name says what it holds, with no change in behaviour.

Right now GetTimestamp starts with `timestampTmp` set to -1. If the file exists, it reads the whole file into `timestampR` and tries long.TryParse into `timestampTmp`. If the file does not exist, it sets the value to 0, creates the folder when the path has one, and saves that 0 through SaveTimestamp. The "Tmp" suffix is misleading, because this is the value the method actually returns. The "R" suffix is unclear, and the same name is also used in another file for the `@R_TS` output SqlParameter. Someone scanning both places could take them for the same thing.

I'm choosing names that describe content. In GetTimestamp, `timestamp` is the parsed value and `timestampText` is the raw file content. In the stored-procedure call, `newTimestampParameter` matches the `newTimestamp` it is parsed into. I'm not restructuring the method, for example by removing the early return inside the using block, because the point is readability without any change in behaviour. The edge cases stay as they are: an empty file still returns -1, an unparsable file returns 0, since TryParse sets its out value to 0 on failure and the method then returns that, and a missing file still yields 0. Every use of each renamed local has to be updated, including the out argument and the SaveTimestamp call. Existing tests on those return values should pass unchanged.